Two things about weather and grass shaking misbehave. When weather settings are blended, the wind direction ranges can come out wrong. Converting the blend back to angles can give values wrapped into a different range, or an equivalent but different set of angles, so a start and end pair stops describing the intended range. Separately, when an actor moves slower than its grass-shaking speed, the shake does not just drop in proportion to speed. It keeps decaying over time. Direction ranges should blend predictably per component, like the other ranges, and slow movement should only scale the shake currently applied.

`WeatherSettings.Interpolate` lerps every range component-wise except `windDirStart` and `windDirEnd`. For those, it builds quaternions from the Euler vectors, slerps them, and reads back `eulerAngles`. That read-back is the problem. It returns angles normalised into its own range and may pick a different but equivalent triplet. A start of -30 with an end of 30 can come back as something near 330 and 30, which no longer reads as a range. I am switching both to the same (1 - f) * a + f * b form the other fields use, and updating the doc comment to match. The cost is that lerping, say, 350 toward 10 takes the long way round. That is predictable and consistent with how the ranges are authored, so I accept it. At f 0 and f 1 the endpoints come back exactly, which the slerp path could not promise.

In the actor shake update, `shakePercentage` is clamped to 1.0 and then, if `actorLastTravelVelocity` is below `actor.speedToShakeGrass`, multiplied by their ratio in place before being copied into `currShakePower`. `shakePercentage` is probably state that carries across frames. If so, a slow actor compounds that ratio every frame and the shake collapses instead of sitting at the proportional level the comment describes. The fix is to copy `shakePercentage` into `currShakePower` first and apply the speed ratio only to `currShakePower`. The stored percentage is then never touched by speed. The later amplitude scaling should still work from `currShakePower`, but I should confirm nothing else reads `shakePercentage` expecting the scaled value.

Tests should pin down three things. Interpolating direction vectors gives exact component-wise lerps, with a negative start keeping its sign. An actor at half of `speedToShakeGrass` gets a `currShakePower` of half its `shakePercentage`. And `shakePercentage` stays unchanged across repeated updates at that speed.